Logging has two problems. A message with a single percent sign, like "Loaded 50% of records", is cut off at the percent. A binary dump with an offset logs too few bytes. Messages should be logged whole, and dumps should cover exactly the requested byte count.

In the binary Write overload, the code treats dataSize as an end index. The buffer size is the smaller of dataSize - offset and maxLoggingBinaryDataSize, and dataSize - offset is also the "full length" passed on to Prepare. Callers pass offset and a size, so a dump from offset 10 with size 20 copies only 10 bytes and reports the original as 10 long. I will treat dataSize as a byte count: copy the smaller of dataSize and maxLoggingBinaryDataSize from offset, and pass dataSize as the full length. Any caller that really passes an end index still needs a look, because it would now read past its range.

Prepare swaps the first %id% pair for a string from Messages. The doc comment admits that a lone % with no closing one leaves only the text before it. I will add an else branch that sets afterMessage to the whole message and update the comment to match. Tests should check that "Loaded 50% of records" appears in full. For the dump, 40 bytes 'A'+i at offset 10 with size 20 should log through 0x5E, so "5B 5C 5D 5E" must appear.